FAQ answers look unstyled on phones and other screens smaller than 640 dp in either dimension. The converter that turns an FAQ answer into an HTML page skips the page opening and stylesheet there, but it still appends the closing div, body and html tags. So small screens get bare text followed by closing tags that were never opened. FAQ pages should carry the same styling on every screen size, with only the platform deciding the header, so the markup is well-formed and the look is consistent.

Today FAQDetailsToHTMLConverter reads DeviceDisplay.MainDisplayInfo, converts width and height with PixelsToDp, and writes the header only when both are at least 640 dp. The size of the hosting view plays no part. A typical phone, 1080x2400 px at density 2.625, is about 411x914 dp, so it fails on width and never gets the stylesheet. Yet sb.Append("</div></body></html>") runs unconditionally after the raw value. Small screens therefore get orphaned closing tags, and the web view is left to cope with them. The screen-size gate is the cause. The platform branches inside it are a separate matter.

I'm dropping the size check outright rather than lowering the threshold or switching to view dimensions. Any threshold still leaves some screens with unmatched closing tags, and nothing in the converter needs screen size beyond this gate. The inner block stays as it is, a plain scope, so the iOS, WinUI and Mac Catalyst branches are untouched. Other platforms still get bare content plus closing tags, and the comments on the class and on the closing-tag append need to say just that, without mentioning small screens. The sibling converter has the same 640 dp gate around its stylesheet, and there the CSS is shared across platforms. It should write its opening unconditionally too. The duplicated stylesheet per branch remains a maintenance risk, but it is out of scope.

A test should check that, on a supported platform, the output starts with the html/body/style opening whatever the display metrics, and always ends with the closing tags. It should also confirm that non-string values yield no content.